In the export-movie dialog's OnEnter, a local variable named `transform` holds the "BG" child and hides the component's own `transform` property. Every lookup in the method is written against it, so readers can't tell whether a path is resolved from the dialog root or from BG. The parent-based lookups are especially confusing to read. I'd like this setup code to state plainly which node each lookup starts from. Nothing about what the dialog finds, wires up or shows should change, since this is purely about making the method safe to read and edit.

Right now OnEnter starts by calling `this.transform.Find("BG")` and stores the result in a local called `transform`. Every later call goes through that local: adding `UIMiddleCenterAdapter`, finding and wiring the recording, restart, quality, export and quit buttons, the dropdown, the apply-all toggle, the time-choice button, the confirm and cancel buttons, the three `TimePicker` components, the page list, the preview `RawImage`, and the two lookups that go through `.parent`. Only the first line uses `this.transform`. Everything else resolves against BG, even though the bare name reads like the component's own transform.

The problem is shadowing. The local has the same name as the inherited `transform` property, so inside this method the bare name means something different than it does everywhere else in the class. The existing comment, "The item list and quality text are looked up from the parent, not from BG," exists only to make up for that ambiguity. Anyone adding a lookup later could easily write `transform.Find(...)` thinking it starts at the dialog root, and it would silently start at BG instead.

My fix is to rename the local to `bg` and change every use that currently goes through it. I considered two alternatives. One is to drop the local and write `this.transform.Find("BG")` out each time, but that repeats the lookup many times. The other is to qualify the inherited property with `this.` and keep the local name. That leaves the shadowing in place, so the next person who omits `this.` hits the same trap. A distinct name that matches the node's hierarchy name fixes it at the source.

I am deliberately keeping the `.parent` lookups exactly as they are, now written as `bg.parent.Find("PageItems")` and `bg.parent.Find("BG/Bottom/QualitySettingText")`. Since `bg` came from `this.transform.Find`, its parent is probably the dialog's own transform. The quality-text path then walks back down into BG, and it could arguably be shortened to a lookup relative to `bg`. That would be a separate change in meaning, though, and this task is about readability with no behavior change. So I leave the paths alone, and the existing comment still describes them correctly. The trailing whitespace after the `ExportMovieItemList` line is harmless, and I won't fuss over it.

Edge cases are the same as before. If "BG" or any child path is missing, `Find` returns null and the following call throws exactly where it did before, because every path string and every call order stays the same. That includes the `_timeData.SetActive(true)` / `SetActive(false)` bracket around the picker lookups and the capture of `_originTimeDataAnchorPos`. The dropdown preselection and listener ordering after the first block also stay the same. No other file needs to change, because the local never leaves the method. I should still compile and check that no remaining bare `transform` inside OnEnter was meant to be BG. After the rename, any bare `transform` would mean the component's own transform, so a missed occurrence would quietly shift a lookup's starting point.

For verification, a play-mode or editor smoke test that opens the dialog and asserts that the buttons, dropdown, toggle, pickers, `_exportMoviePageList`, `_exportMovieItemList`, `_review` and `_qualityTips` are all non-null is enough. It should also check that BG carries a `UIMiddleCenterAdapter`. That pins down that every lookup still resolves from the same starting node as before.